Some helper code in the wake-on-voice UI uses unclear names. The JSON integer helper's parameters look like leftovers from unrelated weather code, and the registry value checks use a misspelled local. This makes the code harder to read and review. The names should describe what they hold, with no change in behaviour.

`json_int` takes a `JToken` and a key string. It returns the integer stored under that key, or -1 when the key is missing or the value is not an integer. Its parameters are named `jwearther` and `v`, and its local is `strw`, none of which says what they hold. I am renaming them to `json`, `key` and `jToken`. In the two registry checks, the string read through `hklm.GetValue(keyProperty)` sits in a local called `srt`, which I am renaming to `value`. Only the names change: every comparison, the -1 fallback and the "Allow" tests stay exactly as they are.

Renaming is enough here, because the logic is not in question and a rename is easy to review. The second registry check calls `Contains` on the value with no null check, unlike the first. That still needs its own look rather than being mixed into a rename. No other files change with this. No new test is needed beyond confirming the build and existing behaviour stay the same.